The CMDB service client wrappers open a service proxy for each call but never close it afterwards. This covers the permission lookups (SetAccountPermission, GetAllUsersWithAccess, GetAllGroups and the others) and their sibling wrappers for folders, entities and actions. Under load, channels probably pile up until the service or client runs out of connections, and calls start timing out. Every wrapper method should release its client when the call finishes, whether it succeeds or throws. Profiling and debug timing logs should keep working as they do now.

In this file each wrapper method follows the same shape. It records a start time, creates a proxy, registers the call with TorveNor.ClientsProfiler, and makes the remote call inside a try. In the finally it writes a "[CLIENT] [Name] [END]" debug line with the elapsed seconds, and calls TorveNor.ClientsProfiler.Done on the profiler record. The finally is already there so that failed calls are still closed in the profiler, and a comment says so. Nothing in that finally touches the proxy, so the communication object outlives the call every time.

That is probably the source of the leak. A proxy that is never closed keeps its channel until garbage collection or a timeout, and busy workflows that call these permission methods in loops can use up the channel or session limit. The fix is to release the proxy on every exit path. The finally block that already handles Done is the natural place for it.

The other wrappers in this namespace follow the same pattern, holding a client variable where this file holds a proxy. I will call CloseClient(proxy) right after ClientsProfiler.Done in each finally here, and do the same with CloseClient(client) in the related folder, entity and action wrapper files. I still need to check that CloseClient is reachable from this class, whether through a shared base or a static helper, and that it accepts this proxy type. I also need to check how it behaves on a faulted channel. Calling Close on a faulted WCF channel throws, so the helper probably has to Abort in that case and swallow close errors. If it did not, an exception in a finally would replace the original call's exception and hide the real failure.

I considered wrapping each proxy in a using block. Disposing a faulted WCF proxy throws for the same reason, and a using block would also nest awkwardly around the profiler bookkeeping. Putting the call inside the try would miss the failure paths, which are exactly the ones that leak in the error-heavy cases. The existing comments already make the same point about Done. Keeping the close in the finally, after Done, keeps profiler accounting first and the pattern the same across files.

There are edge cases. If proxy creation itself throws before assignment, the variable may be null, or the finally may not be reached, depending on where creation sits relative to the try. I need to check each method, and the helper should tolerate null. Methods that return data must fully materialize the result before the finally runs. If any method returned a lazily evaluated sequence that reads through the proxy, closing it would break that caller, so I will check the return types. The ordering inside the finally matters too. If CloseClient ever threw, Done has already run, so the profiler record is still closed.

A test should create a fake client that records close and abort calls. It should then check that every wrapper closes the client exactly once on success and once when the remote call throws. It should also check that the original exception reaches the caller unchanged, and that ClientsProfiler.Done is still called in both paths. A check that a faulted channel is aborted rather than closed would cover the helper's behaviour too.